The photo list control does not build. It refers to a shared filter delegate and instance on its nested helper class that are never declared. Its check and uncheck paths call four separate owner handlers that do not exist. Other parts of the app also call members the control does not provide: select all, a selected-count refresh, preview of the selected photo, next page, thumbnail loading and image refresh. The control should compile again. Toggling a photo, by click or keyboard, should refresh the checked count and related UI. Select all, paging, preview and thumbnail refresh should behave as the rest of the app expects.

In its current state the control cannot compile. The count code builds a filter with `bn.ns ?? (bn.ns = new Func<...>(bn.np.oh))`, but `bn` declares neither `ns` nor `np`, and `oh` does not resolve. The toggle handlers flip `IsChecked` on the `PhotoRecoveryImageList` under the cursor. On uncheck they call `xtAxALQRW6` or `cc6xqxihiJ`, and on check they call `B6yxpaQ2Vj` or `T1YxiJt9xR`. None of these resolve on the owner, and their names give no hint of what each was meant to do beyond "something changed". The rest of the app also expects public `SelectAll(bool, string)` and `setScannedImages()` on this control. I still need to check every call site in MainWindow against the signatures I settle on.

For the filter, I add `np` as a static readonly `bn` instance and `ns` as a lazily cached `Func<PhotoRecoveryImageList, bool>`. That keeps the existing `??` caching pattern, so a new delegate is not allocated on every recount. I point the filter at `IsImageCheckedForCount`, which I expect to return the item's checked state. That method needs a look to confirm it exists on `bn` and does what its name says. The count is still `Count(ToList(Where(...))).ToString()`, so 3 checked images out of 10 still yield "3".

For the toggles, I collapse the four missing handlers into one `ItemCheckBox_Changed(null, null)`. Both branches only need the count and buttons recomputed from the current state. The comment in the click path already says the follow-up runs after either handler and sees the new state. `GmailFunctionalityAdded()` stays after the if/else in every path. Splitting check and uncheck into separate handlers would only duplicate the same refresh. `ItemCheckBox_Changed` must accept null sender and args, which I need to confirm where it is defined.

The remaining members are small:
- `UpdateSelectedCountOnUi` starts a `CheckedCountClosure` at "0", counts, and hands the result to a `TotalCountClosure` for display.
- `SelectAll` applies the selection through `SelectAllClosure`, then calls `GmailFunctionalityAdded()` and `chkSelectAll_Checked()` so the buttons and footer text follow. Its `sSource` argument stays unused, but I keep it so existing callers need not change.
- The preview method chooses `listBox2` when `dpList2` is visible and `listBox1` otherwise. It casts with `as` and returns quietly when nothing is selected. I keep its existing unclear name `cyvx0vpf6f`, since callers probably bind to it.
- `ShowNextPage` reads `DataContext as MainViewModel` and executes `NextCommand` only when the context is present and `CanExecute(null)` is true. It needs `using PhotoRecovery.DataClasses`.
- `LoadThumbnails` checks `cGlobal.bIsFileScanningForImages`, sets it to true, then calls `MainWindow.MainWindowReference.NextItemList()`. The code that finishes the job must reset the flag, or thumbnails will never load again. That still needs a look.
- `setScannedImages` refreshes both list boxes.

The closure types and `chkSelectAll_Checked` have to exist in the other partial parts of this class. MainWindow's wiring is being reworked alongside this, so its calls into this control also need checking.

A test should cover the following:
- The count string equals the number of checked items, including "0" for none.
- Toggling an item by click or keyboard flips its state and triggers the single changed handler once.
- `SelectAll(true, …)` and `SelectAll(false, …)` set every item and refresh the footer.
- `NextCommand` is not executed when `CanExecute` is false or the data context is something else.
- A second `LoadThumbnails` call while the flag is set does not start another job.
- Preview does nothing when no item is selected.